The player-data service passes bare integers such as 1, 400 and 408 as status codes for load and save results. Callers can't tell what each number means without reading the code. The codes should be named so the meaning is clear and stays consistent between the manager and the server-request code.

In the manager, several paths report results with literal integers. When the service isn't initialized, it calls callbackController.OnLoad with 1 and the local snapshot, and OnSave with 1. When the save data is missing or serialization throws, it calls OnSave with 400. The code that talks to the server does the same thing. It reports prepare failures with 400, and it reports a null response, meaning no HTTP answer arrived, with 408. None of these numbers explains itself. Only comments tie 1 to "not initialized" and 408 to "no response".

I'll replace each literal with a named member of DataStatusCode: NOT_INITIALIZED, INVALID_PARAMS and NETWORK_ERROR. I'll do this in both files so the same meaning always uses the same name. I'm choosing named codes over, say, separate callbacks per failure, because the callback signatures stay as they are. The numeric values callers receive should probably stay the same (1, 400 and 408), so anyone comparing against raw numbers isn't broken. A test should check that the uninitialized load still returns the snapshot with code 1, that a failed serialization reports 400, and that a null response reports 408.